Bulk processing always checks the license key against one hard-coded service address, so it cannot be pointed at another version service, such as a test one. It should use the JaldetiaVersionServiceURL named in App.config when present, and keep today's address otherwise.

Right now `BulkProcess` passes the private constant `_serviceURL` straight into `_settings.ValidateLicenseKey`. Nothing a deployment sets can change that endpoint. The interactive side of the configurator probably already carries a `JaldetiaVersionServiceURL` value, since the main view exposes one, so the bulk path is the odd one out. I want it to read the same setting.

I'll look up `ConfigurationManager.AppSettings["JaldetiaVersionServiceURL"]` at the point of validation and fall back to `_serviceURL` with `??` when the key is absent. That keeps existing installs with no such setting behaving exactly as now. I'm keeping the constant as the default rather than deleting it, and updating its summary to say it is only the fallback. The lookup happens per call, which is cheap enough for this path. A test should pin two cases: with the app setting present, that URL is the one handed to `ValidateLicenseKey`; with it missing, the constant is used.